The hex data control has dead buttons. The second set of chip buttons (auto-identify, chip options, serial numbers, verify signature, erase, empty check, read, write, compare, and set or delete protection bits) does nothing when clicked. The serial numbers button, the read and program process split buttons, the stop button and the checkable process-step menu items do not respond either. The file also no longer builds, because the hex file format and interface names it refers to have changed. Every visible control should do what its twin or label promises, and the control should compile again.

Each chip action has one private handler: `AutoIdentifyChipButton_Click`, `ChipOptionsButton_Click`, `VerifySignatureButton_Click`, `EraseButton_Click` and so on. Most of them call `DoSingleProcessJob` with a fixed `BxProcessJob`. Each `Handles` clause names only the first button. So the second copies of these buttons, the `...Button2` controls, raise `Click` with nothing listening. Some handlers have no `Handles` clause at all. These are `SerialNumbersButton_Click`, `ReadProcessButton_ButtonClick`, `ProgramProcessButton_ButtonClick`, `StopButton_Click` and `UserSelectAutomatedProcessSteps`. Unless something attaches them elsewhere, the serial numbers form never opens and the process split buttons never build or run a job list. Stop never cancels the queue or sets `_stopRepeatingJobs`, and ticking a step in the read or write menus never updates that item's tag.

I prefer to extend the `Handles` clauses over writing separate `...Button2_Click` methods or forwarding calls. One method per action keeps the two toolbars from drifting apart. None of these handlers depends on which control sent the click: they call `DoSingleProcessJob` or open a form. The one handler that reads `sender` is `UserSelectAutomatedProcessSteps`, and it uses `TryCast` to `BxToolStripMenuItem`. I list all eleven step items in its clause: the three read-job items and the eight write-job items. Before doing that I still need to confirm in the designer file that each of them is a `BxToolStripMenuItem`. Any that is a plain `ToolStripMenuItem` would be silently ignored.

`Handles` only works against fields declared `WithEvents`. I need to check that every `...2` control, the split buttons, `StopButton` and the step menu items are declared that way in the designer part. I also need to check that nothing wires these same handlers with `AddHandler`, in the designer or in the constructor. If something does, a click would run twice. For erase or program that would mean two hardware jobs. The same risk applies to the process split buttons: `ButtonClick` fires only for the main part of a split button, which is the event I want, since the dropdown is for picking steps.

Two more edits are about the build. `RemoteControlRunCommand` carries `Implements IObserver.RemoteControlRunCommand`. The interface probably no longer lists this class or that member, so I drop the clause and keep the method public. It still calls `ProgramProcessStart`, so any remote caller that reaches it directly behaves the same. Whatever used to call it through `IObserver` still needs a look. The hex format enum has moved to broader names: other code now loads firmware with `HexFileFormat.Intel`, and the file-format list uses `Motorola`, `Intel`, `Tektronix` and `Binary`. So `DocumentsPanel_DragDrop` must open dropped files with `HexFileFormat.Intel` instead of `Intel_Hex`. Its comment should follow, since dropped files still ignore their extension.

`AutoIdentifyChipButton_Click` restores the wait cursor in `Finally`, and that holds no matter which of its two buttons was pressed. `WriteButton_Click` and `CompareButton_Click` still need an active hex editor before they start. The second buttons inherit that check, so a click with no document open still does nothing. Stop keeps its two-part behaviour: it cancels the programmer's job queue when a programmer is selected, and it sets the flag that blocks further repeats.

A test should click each `...2` button once against a simulated programmer. It should check that exactly one job of the expected `BxProcessJob` kind runs, the same as its twin. It should toggle a step menu item and check that its tag follows the checked state. It should also start the read process and confirm that stop halts any repeats. Finally, dropping a file should open it as Intel hex.